In the string-based wrapper around RunConsoleApp, the success flag returned by RunConsoleApp sits in a local called `t`. It is used both in the check that copies STDERR into output and as the return value. The name says nothing about what it holds. It should read clearly as a success result so the fallback logic is easier to follow and harder to misread.

The wrapper turns optional input text into UTF-8 bytes, or null when the input is empty. It calls RunConsoleApp and stores the boolean result in `t`, then decodes the output and error bytes as UTF-8. If the call failed, STDOUT is empty and STDERR is not, it puts the error text into output so callers that only read output still see the message. Finally it returns `t`. The single-letter name makes the condition `!t && ...` look cryptic, even though the English comment and the Polish comment beside it explain the fallback.

I am renaming the local to `ok` and updating both places that use it: the fallback condition and the return. This is a pure rename. The behaviour, the fallback rule and the public signature all stay the same, so no callers or other files need changes. An existing or new test can still pin down that a failing command with only STDERR text returns false and surfaces that text in output.